The settings-password helper class is called Crypto2. The name doesn't say what the class is for, and it suggests there is a first version somewhere. It should get a name that states its purpose. Passwords users have already saved must still decrypt as before.

Today every caller goes through Crypto2. The background worker decrypts the collaboration server password for mdService.GetElementSetByID and GetElementSetsNames. The controls decrypt it before GetElementSetTimestamp. The server options page encrypts on save and decrypts for display, the default guest server entry encrypts "GUEST_PASSWORD", and the tests round-trip through it. I'm renaming the class to PasswordCrypto and updating each of those call sites, including the fully qualified EldaRen.Crypto reference. The methods EncryptStringAES and DecryptStringAES keep their names, so no call changes shape.

The catch is the constants. The salt bytes are built from the string "EldaRen.Crypto2", and it's tempting to rename that too. I'm leaving SharedSecret and Salt as they are, because changing either would break every password already stored in user settings. A test should check that a value encrypted before the rename still decrypts, along with the existing round-trip checks. Remaining references elsewhere in the project still need a search.